The digital demodulation measurement does not yet build its result windows. It needs its numbered graph results: the measured and reference I/Q spectrum, polar, constellation and I/Q eye diagrams, the EVM, magnitude error and phase error traces, the EVM spectrum, and the real and imaginary time traces. It also needs a metrics result that follows the selected modulation format, the demod bits result, and the decode result. These should appear in the Quad View, Demod Error and Demod Bits result sets. When a user changes a window's result, the matching graph must be found.

Today the view model has the pieces around result views but nothing that builds them. AddDecodeView is a virtual hook. It creates a DecodeResultViewModel and files it in _graphResults under ordinal 1600, but no code creates the graphs, metrics or result sets that the windows need. DoResultSelectedAction looks results up in _graphResults by result index. With nothing registered, changing a window's result cannot find a target. I need one routine that creates every result, registers the graphs, and assembles the result sets.

Almost every graph is the same construction with different strings. Each fills a GraphViewInfo with a result name, a title, trace parameter names, scale parameter names, converters and a DDemodMarkerAdapter, and then creates the view model from that info. The engine's names follow a pattern: "Res...V" for traces, and "YScaleRef", "YScaleDiv", "XScaleRef" and similar prefixes plus a key for scales. For the I/Q and eye graphs the key is built from a "Meas" or "Ref" signal word. Writing about eighteen literal info blocks would invite typos in those strings. So I will write one small helper per graph kind: spectrum, I/Q polar or constellation, eye, and error or time trace. Each helper builds its names by concatenation and hands the result to a common AddGraphResult. That method adds the result as a child and stores it under its ResultIndex. The concatenated names must match the engine exactly, and I still need to confirm them against CaptureTimeDialogViewModel and the engine parameter list.

The metrics differ for each modulation family: OQPSK, BPSK, FSK, QAM, APSK, VSB, MSK and others. I could swap the result set whenever the format changes, but every layout has one metrics slot. A DDemodProxyResultViewModel fills that slot and uses a SelectFunc that looks up SelectedModulationFormat.Value in a Hashtable filled by AddMetricsViewModelToHashtable. The individual metrics view models are created with Navigable set to false, so they appear only through the proxy. One edge case is a format the table does not map: the lookup then returns null. I need to check what the proxy does with a null result, and whether every selectable format has an entry.

The result index is the data type times 100 plus the format, and several graphs share a data type. The polar and constellation graphs both use IQMeasTime. The I and Q eye graphs do too, and so do the real and imaginary traces. They stay distinct only because their formats differ, so each pair must carry different TraceFormatType values or one graph overwrites another in _graphResults. The decode result also sits at 1600. It must not collide with any data-type and format pair.

The result sets come from a text layout plus an ordered list of results. Quad View and Demod Error each use a 2×2 layout with four results, and Demod Bits uses a vertical pair with two. The number of results has to equal the number of leaves. I keep a reference to the Demod Error set because UpdateViewLayouts replaces its third window with the EVM spectrum when the format has no phase. After the sets are built, the routine calls UpdateProxyViewLayouts. Elsewhere, DecodeResultViewModel and the metrics view models now take a trailing format argument, so the call in AddDecodeView must pass default as well. Subclasses that override AddDecodeView probably need the same change.

A test should check that every graph result lands in _graphResults under a unique index, and that the decode result is still at 1600. It should check that the proxy resolves to the right metrics view model for a sample of modulation formats, and that each result set has as many results as its layout has leaves. A spot check of a few generated trace and scale parameter names, such as "ResIMeasDataV" and "YScaleRefIqMeasConstln", would catch broken concatenation.